Under engine v1 the host can only ever play the bus game, because the engine settings always end up on Bus_1. The taxi game cannot be run or tested. In that game the client should wait at a junction, each drop-off should give a key part, and the fifth part should unlock the next car. Car select at home should then offer that car in the same run. I want a way to choose the game when starting the host, with the bus game still the default, and tests that cover the taxi mission and the unlock.

Today City2017EngineSettings sets gameName to GameName.Bus_1 at the end of its setup, whatever was chosen earlier. The test header says as much: the game as built is the bus game. So no v1 run can reach the taxi paths, where the client waits at a junction and a drop-off gives a key part. I'll remove that forced assignment. The host will get a Game setting that defaults to Bus_1, so runs without the option behave as before. Program will read a --game argument and parse it into GameName. The scene builder will pass Host.Game into the settings' gameName field. I'd rather configure the field than add a taxi-only code path, because the game itself already branches on GetGameName.

The state dump should also print the player's car name and the key screen's caption, or "hidden" when its text is transparent, so tests can assert on key parts. I'll also need to check ShowHome on v1. It keeps the list that CheckAvaliableCars built, so a car unlocked by a key part during the run probably isn't offered. It should refresh carUnlockedCount from the key and set carId from Car_player_name.

For tests, I'll share a drive script that starts the engine, takes a call, drives to the junction client, waits, and drives on to the drop-off. The taxi test will assert this order: client creation and placement, HUD, clock and GO, boarding, the meta spot, road line settings, getting out, "key: Key to your new car, part 1 of 5", and then the next call. It will also assert no errors and no ShowTicket. The unlock test will seed Key_Part_Id at 4 in playerprefs and use the same drop-off. It will then expect UnlockNextCar for City_Bus, car select at home showing City_Bus, and the engine starting with it.